Importing large order files keeps only the last batch of lines. Earlier batches are committed and then wiped when the next batch starts. The lines and temporary price-list tables now need a creation timestamp on every row, which the inserts do not supply. Applying a price list deletes every customer's header, not just those of the customers in the file. The update log writes values into the wrong columns. If the workbook cannot be opened, both imports still report success and show nothing. After the fix, all batches are kept, only the affected customers are replaced, log columns line up, and a failed open is reported as a failure.

Today ImportOrderFile opens its first batch with BEGIN TRANSACTION and a DELETE of every row in ALROLIA_PriceListInventoryLines whose InventoryCode is not '999999'. SaveOrderBatch runs the batch and then returns the opening text for the next batch, and that text repeats the same DELETE. So each committed batch is erased when the next one begins. Only the final batch, plus the '999999' rows, survives. The comments even describe this as intended, but a multi-batch import ends up losing data. The fix is to keep the DELETE in the opening that ImportOrderFile builds once and drop it from what SaveOrderBatch hands back. I also need to rewrite the comments in both places, because they currently describe the two openings as identical. I prefer this to having SaveOrderBatch take a "first batch" flag. The first batch is always built in ImportOrderFile, so that one place is enough.

Both import loops build positional INSERT ... VALUES statements with no column list. The lines insert stops at strColumn16, and the temporal insert stops at strPrice. To fill the new creation date, I compute one invariant-culture timestamp per import, quoted as 'yyyy-MM-ddTHH:mm:ss', and add it at the right position. The lines row gets the timestamp followed by two NULLs. The temporal row gets two NULLs, the timestamp, and two more NULLs. Because these statements are positional, I have to check the real column order of both tables before relying on it. I also need to confirm that the GROUP BY on [CreatedDate] in the later aggregation reads the column I am filling. Using one value for the whole run keeps every row from one import grouped under the same CreatedDate.

In the log insert in SaveOrderBatch, the VALUES start with Subsidiary, UserName and DefaultCurrency, but the column list starts with UserCode, UserName, Subsidiary. I will reorder the column list to Subsidiary, UserName, CurrencyCode, UserCode, ExceptionDescription, CreationDate. The fourth and later values need a look to confirm they really are the user code, the description and the date, in that order.

The price-list update removes every row from ALROLIA_PriceListInventory and then reinserts only the customers in the temporal table. That throws away the headers of every other customer. I will limit the DELETE to CustomerCode values that appear in ALROLIA_PriceListInventoryLinesTemporal. That matches what the UPDATE before it already joins on.

Both catch blocks are bare. If the failure happens before any row's date has been read, for example while opening the workbook, the condition on strPriceListDate is false. Control then falls through to the normal cleanup and the method returns true, so the caller treats a failed import as a success. I will catch the exception, close the workbooks, quit Excel, show ex.Message and return false. The branch that runs after a date has been read keeps its line-number message and its return false. Batches committed before a failure in the order import still stay committed, and the comment should keep saying so.

For tests, I want an order file big enough to need several batches, and I want to check that every line plus the '999999' rows are present afterwards. I also want to see the creation date filled on each row, with one value for the whole run. For a price list covering a subset of customers, the other customers' headers must remain. A log row should land with each value in its proper column. An unreadable or missing workbook should make either import return false and show the exception text, and should leave no Excel process behind.